Several methods that walk the spread sheet's rows and columns declare their loops in a cluttered form: each loop header also declares a second variable named like loopTo or loopTo1, holding a precomputed upper or lower bound. This makes the headers hard to read and doesn't fit the plain loop style used elsewhere. The affected areas are the first/last cursor searches, class average, total calculation, and the column-span lookups. I want these loops rewritten as ordinary for loops that state their bound directly. Behaviour must not change: the cursor lands on the same cell, and averages and totals come out identical.

Today the loops in SetFirstCursol, the backward cursor search, both SetClassAvg overloads, the unit-viewpoint and total-column refreshes, the column-span lookup, and SetGoukei all use the same header pattern. They declare the counter and also a loopTo (or loopTo1) variable initialised to a bound such as FpSpread1_Sheet1.RowCount - 1, _FpSpread.ActiveSheet.RowCount - 1, _ColList.Count - 1, _HeaderRows, _HeaderCols or col.StartIndex + col.ColSpan - 1. The condition then compares against that snapshot. The extra name adds nothing the reader can't see from the bound expression itself, and it makes nested loops noisy because the inner one needs a different suffix.

The cleanup is to drop the snapshot variable and write the bound expression straight into the condition. The comparison operator stays the same in each loop: ascending loops keep <= and descending ones keep >=. Each start value stays, and so does each step, including the intRow += -1 and intCol += -1 steps in the backward search. I'm deliberately not converting anything to foreach or changing < versus <= with an adjusted bound. That would be a larger edit with more room for off-by-one mistakes, and the goal here is readability with no semantic drift.

There is one real semantic difference to respect. With the snapshot, the bound is evaluated once. With the inline form, it is re-evaluated on every iteration. The two are only equivalent if nothing in the loop body changes RowCount, ColumnCount, _ColList.Count, _HeaderRows, _HeaderCols, or the col reference and its StartIndex and ColSpan. From the comments and the surrounding code, these bodies read cells, check lock and visibility, set the active cell, or write averages and totals into existing cells. None of that should add or remove rows or columns. Still, I need to look through each body, and any helpers it calls, to confirm that none of them mutate the sheet dimensions or _ColList. In the column-span lookup I also need to confirm that col isn't reassigned inside the loop. Re-reading RowCount each pass costs a property call, which is negligible at these sizes.

Empty-range behaviour carries over unchanged. If the sheet has no data rows, RowCount - 1 falls below _HeaderRows and the ascending loops simply don't run. In the backward search, the start is below _HeaderRows, so >= fails immediately and SetFlg stays false. The cursor searches still act only when rdbTangen is checked, as the comments describe. The viewpoint-layout path keeps returning false without moving the cursor. The note that the backward search doesn't check column visibility remains accurate, because I'm not touching the bodies.

Nothing outside this file needs to change, since no signatures or public members are affected. I'll keep the existing comments inside the loops where they are.

For tests, I want to pin down the unit-layout cursor searches with the first-cell and last-cell positions on a sheet with some locked and hidden cells. I also want the case where every cell is locked, to check the DefaultSet fallback. For the calculations, class averages should match before and after, including blank cells being excluded from the divisor. Totals from SetGoukei and the column-span lookup should be identical, and the unit-viewpoint refresh should still update every column sharing the unit code. A sheet with only header rows should also be covered, to confirm that the loops are no-ops and that no exception is raised.